The chest inventory panel works, but its code is hard to read and easy to misread. Locals are called things like num, num2, array and itemPackageEntry2. In the slot-swap method, a local named itemPackage hides the class's own itemPackage field, so it is hard to tell which package's item totals are adjusted in each branch. I'd like the chest package code, and the similar shop, paging and skill code, to use names that say what each value is, with no change in behaviour. The aim is that the next person can safely change the swap or layout logic.

Most of UIChestPackage is correct, but it is opaque. The method that grows the entry list uses num for the previous length, array for the replacement array and gameObject for each new child. It copies the old entries across, then creates children from the old length up to itemPackage.currentCapacity. SetItemPos uses num and num2 for row and column. The selection handler keeps the prior selection in num. None of these names says what the value means. That is only annoying until someone has to change the code.

The swap method is where the naming causes real risk. It takes `ItemPackage itemPackage = this.otherPackage.GetItemPackage()`, so the bare name itemPackage means the other package while this.itemPackage means this one. The entry swapped out of this package is itemPackageEntry, and the one swapped in is itemPackageEntry2. After that the count adjustment branches. If this is the player's list, it adds the incoming entry and removes the outgoing one on this.itemPackage. Otherwise it removes the incoming entry and adds the outgoing one on the other package, through the shadowing local. The logic is consistent, but a reader has to rebuild which package is which. I will rename the local to otherItemPackage and the two entries to movedOut and movedIn. Then each branch reads as what it does, and the shadowing goes away. I am deliberately leaving this logic as it is. The task is readability, and any doubt about the count bookkeeping should be handled separately.

While I am here I will drop casts that do nothing. In SetItemPos, row and column are ints multiplied by float offset components, so C# promotes them to float anyway. The explicit (float) adds noise. The durability ratio `(float)durability / (float)maxDurability` only needs the first cast. The division is still floating-point because one operand is float. It is guarded by maxDurability > 0, as before. The row and column values still come from integer division and modulo by itemCountX, so the grid layout is unchanged. The existing comment's example, index 23 with 10 per row landing in column 3 of row 2, stays true.

I considered a bigger cleanup, such as pulling the shared grow-and-layout code into a base class, because UIShopPackage repeats nearly the same method and SetItemPos. I'll leave that out. The two differ in how they attach the select event: the chest adds a component by string name, and the shop looks up an existing one. Merging them would change behaviour-bearing code under the label of a rename. Instead I'll rename the shop package the same way so the two read alike. I'll also do the same for the numbered locals in UICenterOnPage's page-snapping loop: slotWidth, anchor, referencePoint, closestIndex and target. The same goes for SkillManager's route/slot search (route, slot, found) and its experience ratio casts. The other panels' versions of these patterns probably deserve the same pass, but they still need a look.

Edge cases are mostly about not changing semantics. previousSelect can be -1, and the `>= 0` guard before SetUnselected must stay. Clicking the same slot again must still clear the selection. In the page centring code, the float division by itemsPerPage and the `(itemsPerPage - 1) / 2f` offset must keep float results. Casting one operand or using a float literal ensures that.

For verification, the behaviour should stay fixed. Entry positions for a few indices should match before and after, including a row wrap. A swap between the player list and a chest list should leave the same item counts in both packages in both branches. A swap with an empty slot on either side should also work. Durability bars should show the same fraction. Page snapping should choose the same target for a given drag.